The UI-driving tests wrap every lambda passed to BeginInvoke in an explicit (Action) cast. Other tests cast the result of SubGroups.Single() to a concrete group type. Both casts are noise the compiler no longer needs. They should go, so the tests read cleanly and show what they actually do.

In this test, a timer tick first adds the construction node and selects it, then hands a lambda to window.BeginInvoke. On later ticks, once the editor exists and nothing is busy, it runs the next step against the MainForm found under panelMainForm via editor.BeginInvoke. Each lambda is wrapped as (Action)(() => { ... }). With the framework and language version the project probably targets, Control.BeginInvoke has an overload taking Action directly, so a plain lambda binds without the cast. I only drop the cast and the extra parentheses. The try/catch that records failure, and the busy flag reset, stay exactly as they are.

The VelranexPart test has the same pattern on shown.BeginInvoke and gets the same treatment. The RenviRenApp test's cast to BalustradingWireframeGroup is also dropped. I should check that SubGroups is typed so that SlabContourGroup still resolves without it. No new test is needed. The existing tests must still compile and pass unchanged, which shows the overload resolves to the intended Action.